Several app test classes each keep their own private copy of the helpers that find a view's line on the rendered screen and read its quoted text. The copies have drifted apart, and only some can pick the nth match. Tests should share one definition so that every test reads the screen the same way.

Today AppExplainTests and the segment test with Value = 171 each define a static Line(screen, id, nth) and a Text(screen, id, nth). Line takes the nth screen line that starts with two spaces, the id and two more spaces. Text returns what lies between the first and the last double quote on that line, or null when the line has no quote. Four other test classes carry a simpler Line(screen, id) that returns only the first match through FirstOrDefault. They all derive from AppTestBase, so I will move the nth-capable Line and Text into that base as protected static members and delete the local copies. AppTestBase then needs a System.Linq using.

Because nth defaults to 1, Skip(0).FirstOrDefault() matches what the old two-argument Line returned, so callers stay as they are. A missing id still gives an empty string, and Text on that empty string gives null. Helpers such as Third, Percent and Suggestion stay local, though only Suggestion builds on these. I should check the other changed files for leftover private Line or Text helpers that would hide the base ones, and a few existing tests should confirm that lookups still resolve.